The duplicate-account page gets no view model when it is shown: it is missing from the page-to-view-model mappings and from the container, so it has no binding context. Its sign-in button also sends the customer to the main screen rather than the sign-in page. The page should bind to its view model from the app's container, and tapping sign-in should open the sign-in page.

BindViewModel looks up the view model mapped to a page's type. It resolves that view model through ViewModelLocator and assigns it as the binding context. Pages with no mapping are left alone. DuplicateAccountPage has no mapping, so it never gets a binding context. I need to add the mapping here and register DuplicateAccountPageViewModel with the container beside the other view models. I also need to point OnSignInCommand at LoginViewModel instead of MainViewModel.

A resolved view model may not have its commands built yet. If SignInCommand is only created in InitializeCommands, it would be null when the page binds to it. So after resolving, I cast to IViewModel and call InitializeCommands before setting BindingContext. The conditional cast means view models that don't implement IViewModel still bind as they do today. If InitializeCommands throws, the existing catch records the failure and leaves the page unbound, just as a resolve failure does. I should check that no view model already builds its commands elsewhere, because calling InitializeCommands twice could probably rebuild them.

The test should build the container with what the iOS start registers and bind a fresh DuplicateAccountPage. It should then execute SignInCommand and assert that LoginPage is on top of the navigation stack.